Tests that use the character, cape, weapon and pet managers leak state from one test to the next. Each manager keeps a static singleton instance that survives between tests, so a later test can see a stale manager from an earlier scene or asset setup. Every test should start with fresh managers.

The test support code keeps a list of static fields that it resets between tests, as pairs of a type and a field name such as PlayerDataManager's "instance" or GameplayEntry's "Loaded". The new game-data setup creates CharactersManager, CapesManager, WeaponsManager and PetsManager assets. Their singleton sits in the generic base ObjectsManager<T, TPrototype>, probably in a static field called "instance". The list has no entry for any of them, so after a restart the old manager object stays cached.

In a generic class each closed type has its own static field, so naming the open base type cannot work. I need one entry per closed type: ObjectsManager over CharactersManager with CharacterPrototype, over CapesManager with CapePrototype, over WeaponsManager with WeaponPrototype, and over PetsManager with PetPrototype. I still need to check that the field's name is exactly "instance" on the base class and not on the subclasses. A test should run the menu twice and confirm that CharactersManager.Instance after the restart matches the freshly created assets.